The write-card screen crashes when the ID length box is empty or holds text that is not a number. This happens when starting auto write (in both the Chinese and English UI) and on manual write. Users should instead get the usual "ID长度不能小于4" error. Separately, the check that a written card's ID matches the intended EPC ignores the first byte, so a wrong first byte passes as a success.

Each write path reads the ID length with UInt16.Parse(textBox3.Text), which throws on empty or non-numeric text. There are three such places: auto write under "自动写卡", auto write under "Auto Write", and the manual write path that sets label34. Right after each parse there is already a guard, epcLength < 4, which shows a message box and stops. So I want bad input to fall into that guard rather than adding a new message. UInt16.TryParse leaves epcLength at 0 when it fails, and 0 is below 4, so the existing "ID长度不能小于4" box covers it. Text that is too large for a UInt16 also gives 0 and the same box. That is acceptable, because it is not a usable length either way. A test should set textBox3 to "" and expect that exact error box from both bt_autowrite and bt_manualwrite, with the button text left unchanged.

The comparison routine returns false on null inputs. Its loop then runs i from 1 up to b1.Length - 2 and compares b1[i + 2] with b2[i]. Starting at 1 means b2[0] against b1[2] is never checked, and the comment even records that gap. The fix is to start the loop at 0, which also makes the comment's exception for b2[0] wrong, so I will reword it. The upper bound and the two trailing bytes of b1 that are skipped stay as they are. A test should show that a first-byte mismatch now returns false.